When the badge information page for an order line is loaded again, the badge description and search results from the earlier load remain, and the new entries are appended to them. This gives duplicated or stale badge rows. Each load should list only the current order line's badges.

The current code looks up the order detail by `OrderLineNumber` from `orderMaster.Details` and sets `context.ProductName`. It then calls `AddingBadgeInfo(orderDetail, context)`, and the code after that goes on to find applicable child order lines. That population probably appends to `context.BadgeDescriptionResults` and `context.BadgeSearchResults`. Nothing empties these collections beforehand, so a context kept from an earlier load of the page carries its old entries forward and gets the new ones added on top.

The simplest fix is to clear both collections right before `AddingBadgeInfo`. That way the existing context object stays in place and only its contents are reset. I'd rather not replace the collections with new instances, because other code may hold references to them; whether it does still needs a look. A test should load the same context twice for one order line and check that each list holds exactly one load's entries.